The year-end/open-data test is brittle. It seeds an invoice numbered "7" and then assumes the invoice-detail table holds exactly one row, and that after reopening the data the invoice header table holds exactly one row whose number is "7". If any other invoice rows exist, from shared seed data or from what the year-end process writes, the test fails even though the behaviour is correct. The test should check only for the rows it created, using an invoice number unlikely to collide, and still confirm the invoice carries over.

Right now the test inserts a T_INVHED with InvNo "7" and InvTyp 1, runs the year-end work, and then checks two things with Single(): the header now has InvTyp 14, and the lone T_INVDET has RealQty 5. After `mn._OpenData(file)` it opens a fresh context and asserts that `T_INVHEDs.Single().InvNo` is "7". Each Single() call fails as soon as a second row appears, whether from other fixtures or from rows the process adds on its own. A low number like "7" also risks clashing with invoice numbers that may already exist or get generated.

I'll switch the seeded invoice number to "907" so it stands apart. For the detail check, I'll pick out the row for item "I9" rather than expecting exactly one detail; that item number probably matches the detail the test seeds elsewhere, which I still need to check. For the check after reopening, I'll assert that "907" is among the header InvNos rather than that it is the only header. That still proves the invoice survived the reopen without tying the test to the exact row count. I'm leaving the header check in the middle block as Single(), because the number of headers at that point isn't the issue; only the detail rows are.

What the test should still pin down: after year-end, the header is InvTyp 14 and the I9 detail has RealQty 5. The opening-account debit and credit values stay as they are. VarGeneral.vEndYears is set, DBNo gets the expected _Endsyr_ form, and invoice "907" is present in the reopened database.